Bosses have no wind-up before a skill. Nothing plays the pre-skill animation or shows a warning effect, so players cannot see a big attack coming. The boss's view should play the wind-up and show the warning. The warning goes on the boss, or is left on the ground where the target stands. It stays until it is stopped.

BossView today only sets loopEffect in its setup and has no way to show a skill's wind-up. The wind-up needs two things: set the view's state to the skill's pre-animation, and play the warning effect through GFXPlay. The effect is played on the boss's gameObject, tagged with the skill's keyword, at the given height and scaled by owner.scaleValue. I pass -1f as the duration so the warning lasts until the skill stops the effect by its keyword, instead of timing out on its own. I probably need to check that GFXPlay treats -1 that way.

When AlertEffectPos is Target, the warning marks where the hit will land. It must not follow the boss, so I detach it (parent = null) and place it at initPos. A test should check both placements: for Target, the effect has no parent and sits at initPos; for the other case, it stays parented to the boss at the given height. It should also check that state is set to the given name. Callers in the skill code still need to be wired to this.